On the mosques page, when the downloaded mosques file can't be parsed, the error escapes instead of producing the usual outcome. A bad or unexpected response should behave like a failed download: close the loading dialog and show the no-connection alert, so the page never gets stuck or crashes.

Right now GetData wraps only the GetStringAsync call in a try/catch. A failed fetch goes to the catch, which (going by the comment) closes the loading dialog and shows the no-connection alert. The JsonConvert.DeserializeObject call into data runs after the try block. Malformed JSON or a shape that doesn't match List<MosquesData> therefore throws outside the catch. Since GetData is async void, nothing observes that exception, and HideDialog is never reached, so the loading dialog probably stays up and the app may crash. I'll move the deserialize call inside the same try so a parse failure takes the same path as a fetch failure, and I'll update the comment to say "fetch or parse."

I prefer this over adding a second catch with its own message, because the other pages being reworked all treat download and parse failures the same way: show the alert, in most cases after hiding the dialog. The later City filtering stays unchanged. An empty result still gives an empty list with no message, and that is by design. I still need to check whether a JSON "null" body, which deserializes to null without throwing, breaks the filter. A test should feed invalid JSON and assert that the dialog is hidden and the alert is shown.